The encoder command-line building and label display code carries needless noise. It calls ToString on values that are probably already strings, creates a throwaway Music object that is replaced before use, and prefixes a method call with a stray @. Nothing is broken, but the clutter hides intent and wastes an allocation. Tidy it without changing behaviour.

When the switches are built, ConvertQuality's result goes through ToString before setSwitch gets it, both for "-V" under VBR and for "-q". ConvertQuality probably already returns a string, so the call does nothing and I can drop it. I still need to confirm its return type and setSwitch's parameter type so the call still compiles. The label helper does the same thing: it compares value with "" and then calls value.ToString(), so value is a string and can be assigned to label.Text directly. In the tag section, Music m starts as new Music(). The comment says the head of the queue at index 0 always exists, so m is probably assigned from the list right after. I will declare it without an initializer. The compiler's definite-assignment check then confirms that every path assigns m before it is read.

In the other file, PadRightB("ファイル名",lenPath) is called with an @ prefix. PadRightB is not a keyword, so the verbatim marker has no effect and only looks odd. I will remove it there as well. None of these edits should change output. A test should pin the exact switch string for both VBR modes and the "自動" label fallback.